With RetainSameConnection set, every acquire returns the same shared connection object. Releasing it disposes it, so later callers get a dead connection. Releasing the shared instance should leave it open so later acquires can keep using it. Per-call copies should still be disposed on release.

Today, when RetainSameConnection is false, AcquireConnection makes a fresh object per call. When it is true, it hands back the stored `connection` field. ReleaseConnection disposes whatever it receives if that object supports IDisposable. A caller releasing the shared instance therefore disposes it, and everyone after that receives a disposed object. The existing comment even says so. The fix is to have ReleaseConnection skip disposal when the argument is reference-equal to `this.connection`. It keeps disposing per-call copies, and non-IDisposable objects are still ignored. I compare by ReferenceEquals rather than checking the RetainSameConnection flag. The flag could change between acquire and release, while identity reliably tells me whether the object is the shared one.

The same pattern appears in the other connection managers, each with its own shared field name. They all need the same guard, and their comments need updating too. A test should acquire twice with RetainSameConnection true, release the first, and assert the second is still usable. It should also check that a per-call copy is disposed on release when the flag is false. Disposal of the shared instance at the manager's own teardown probably still needs a look.